In the handler that renders tree views from query-string parameters, the root page identifier read from "p" is kept in a one-letter local. That makes its role unclear wherever it is passed on. The wanted outcome is a descriptive name, with no change in behaviour.

Right now the handler reads "t", "p" and "o" from the query string into locals of the same names. The value from "p" goes into LinksTreeView in two places. One is the tab branch, where it goes in with ObjectTypes.Page. The other is the branch that parses "lt" into a link type. A reader has to work out from that constructor that "p" holds the root node of the tree. I'll rename the local to rootID so the intent is clear. I'll keep reading it from qs["p"], because the query-string key is part of the contract with callers, and changing it would break whatever builds these URLs.

Only the local changes. I'm deliberately leaving "t" and "o" alone. The comment already explains "t", and "o" plainly ends up as tabs.ID. Every use of the old name needs updating so the code still compiles. A test should confirm that the same query string still renders the same markup in both tree branches.